When the viewer opens a bid-related file (the ZB, DY, TB or BD formats) and the XML lacks one of the expected elements, such as ZBFileContent, DYFileDigitalSignal, Cryptograph or ZBRPublicKey, the user gets a bare null-reference error instead of a useful message. The code already has clear messages of the form "文件信息损坏：…为空！" for these fields. They only appear when the element exists but is empty. A missing element is the same kind of damage, so the user should see the same message naming the field that is missing, not a generic crash.

In each loading branch the code reads a field by calling SelectSingleNode with a path like "ZBFile/ZBFileContent", casting the result with `as XmlElement`, and reading `.InnerText` straight away. The next line checks the value with string.IsNullOrEmpty and throws an Exception with a descriptive Chinese message. That check only helps when the node is found. If the node is absent, SelectSingleNode returns null, and the `as` cast of null is also null. Dereferencing InnerText then throws a NullReferenceException before the friendly check runs. Broken or truncated files therefore surface as an opaque error.

The cause is only the unguarded member access. The guard logic itself is already correct, and the messages already name each field. So the smallest fix is to make the access null-tolerant. With `?.InnerText`, a missing node gives a null string, string.IsNullOrEmpty catches it, and the existing message is thrown unchanged. The TB branch already reads DigitalEnvelope this way, with `?.InnerText` on SelectSingleNode, so this matches a pattern the file already uses. I could add explicit `if (node == null)` checks with separate messages such as "missing" versus "empty". That would add code and new wording for no real gain, since from the user's point of view both mean the file is damaged.

The affected reads are the content, signature and public-key fields in the ZB and DY branches, the same three in the BD branch, and Cryptograph in the TB branch. I'll change each one the same way. The DY branch has a blank line before its ZBRPublicKey check, but that doesn't change its behavior. I should also scan the rest of the file for other `(… as XmlElement).InnerText` reads that weren't covered. I only want the same pattern applied where a readable message already follows.

Edge cases. If the path matches something that isn't an XmlElement, the `as` cast also yields null, and now that also lands on the "为空" message, which is reasonable. A present but empty element behaves exactly as before. A value that is only whitespace passes string.IsNullOrEmpty both before and after this change, so it is not affected here. If the document itself fails to parse, doc.Load still throws its own XML exception, which this change doesn't touch.

Nothing else has to change. The exception type and message text stay the same, so whatever catches these exceptions further up still receives the same kind of exception. The only difference is that missing nodes now take that path too. How the caller presents the message to the user probably doesn't need adjusting, but I'll confirm the catch around these blocks shows ex.Message rather than swallowing it.

For tests, I'd write one XML file per format with each required element removed in turn. Each should assert that loading throws an Exception whose message is the matching "文件信息损坏：<field>为空！" text, and never a NullReferenceException. A companion case should keep the element but leave it empty and expect the same message, which shows the two situations now converge. A well-formed file should still get past these checks as before.